Several integration tests are being withdrawn: the Monitor login approval and refusal tests, and the file-delivery test in the web server suite, along with tests in other suites. The WebSocket test client that stands in for the Monitor still carries members that only those tests used. These cover capturing pings, checking whether the socket is alive, sending raw bytes, and overriding the login check value. Once the tests are gone, these members are dead weight and make the helper look broader than what is actually exercised. The client should offer only what the remaining tests call.

Today `MonitorClient` turns on `EmitOnPing` and sorts each incoming message into three lists. Pings go to `pings` as UTF-8 text, text frames go to `texts`, and binary frames go to `binaries`, all under the `texts` lock with a `PulseAll`. `FirstPing` reads from `pings` through the shared `Take` with a fresh local counter, so it always returns the first ping. The client also exposes `IsAlive`, a `Send(byte[])` overload, and a `Login` overload whose optional `scheckRnd` replaces the random number used to build `SCHECK`. The ping-driven heartbeat test, the wrong-check refusal case and the file-delivery test were the only callers of these. With those tests being dropped, the members have no users.

I prefer removing them to leaving them unused. Unused helpers suggest coverage that no longer exists, and they would need upkeep if the client library changes. Once pings are no longer recorded, `EmitOnPing` has no purpose either. Leaving it on would only push ping events into the handler, where the `IsText`/`IsBinary` branches would ignore them. So it goes too. The `System.Text` import was only there for decoding pings and can go with it.

The things that stay must not change in behaviour. `Login` still draws a random number and builds `SCHECK` from its negation, as the doc comment says. `Send(string)`, `Send(Jheader)`, `NextBinary` and the generic `Take` with its counters remain. Binary capture into `binaries` still works for incoming frames. Only the outgoing byte overload disappears. I still need to search the rest of the test project for any other use of `IsAlive`, `FirstPing`, `Send(byte[])` or the named `scheckRnd` argument before taking them out. A missed caller would break the build.

There is nothing new to test here. The check is that the remaining web server tests still compile and pass against the slimmer client. In particular, `QueueSetRequestsAreAcknowledged` and anything reading binaries through `NextBinary` should still receive what they expect. The constructor's `IsAlive` assertion on the inner socket stays, so a connection that fails to open is still reported.